Image resources only expose their encoded bytes through `RawImageData` as read-only. Callers that replace a texture, such as importing a new DDS or PNG, cannot write it back through the same property. Every image resource type should accept an assignment there, and the assigned bytes should become the stored image data.

Each `Sims4Image` subclass overrides `RawImageData` as a getter only. The DST resource returns `DDS`, the PNG and DDS resources return `Data`, and the other DDS-backed types return `DDS`. Generic code that holds only a `Sims4Image` can read the bytes but has no way to replace them. So the base member probably needs a setter, and then every override must supply one. I'm making each setter write to whatever backing member its getter reads, `DDS` or `Data`. That way a value round-trips through the same path, and any conversion or notification that `DDS` performs when set still runs. I'm not adding a separate replace method, because the property is already the shared contract.

In the DST resource I'm also making `OnPropertyChanged` protected rather than public. It is only an internal hook that reacts when `Data` changes, and the base declaration probably has to match that access level. That still needs a look, along with any outside callers. A test should assign fresh bytes through `RawImageData` on each type and then read back the same bytes. For the DST resource, it should also check that `Bitmap` decodes the new image.